In EventObject, the else branches that set the sorting layer and sorting order fetch a SpriteRenderer but store it in a variable named meshRender. The name misleads readers into thinking a mesh renderer is involved. The variable should be named after what it actually holds, with behaviour unchanged.

In the two methods that take an id and apply it as sortingLayerID or sortingOrder, the else branch calls GetComponent<SpriteRenderer>() and assigns the result to a local called meshRender. The if branches aren't in front of me here; they may deal with a mesh renderer, and that would explain how the name got copied into the else branches. Either way the name is wrong for a SpriteRenderer and invites confusion between the two paths. I'll rename it to spriteRender in both places so it matches its type.

This is a pure rename of two method-local variables, so nothing outside those blocks refers to them and no callers change. I'm not reworking the branching or sharing a Renderer-typed helper, since that would go beyond a naming fix. Behaviour stays the same, so no new test is needed. An existing check that sorting layer and order still reach the SpriteRenderer would cover it.